Inserting a properties verification point from the asset view into a script that sits in a subfolder of the datastore (a dotted name like pkg.Script1) fails to find the baseline. The script should get the VP call at the caret, as top-level scripts already do.

The method getVpNameToAddToCurrentScrip takes the script name from the document's file name without its suffix. For the datastore it reads the rt.datastore option, or falls back to the script's own folder when that option is empty. For a script in a folder like pkg, this gives the name Script1 and a datastore of pkg's directory. The baseline lookup therefore misses, and no VP call is produced. I want the datastore to be the containing project's folder and the dotted name to be the path relative to it without the extension. I build that with PathUtil, which is how the other actions probably derive names. The option is dropped here because the project folder is the real datastore.

The fixture ScriptWithAssets needs to take a script name, defaulting to Script1 so existing tests keep working. The test opens pkg.Script1 at line 16, one line lower because of its Namespace line. It checks that line index 15 of the editor text reads PlaceOrder_standardVP().PerformTest() indented by two tabs.